When a product's manufacturer name contains an ampersand, such as "Kowalski & Syn", the import to the RedCart shop does not create that producer correctly. The part after the "&" is lost from the name or read as something else. The products then end up linked to a broken or missing producer. Manufacturer names with "&" are common, so importing a large batch should register such a producer under a recognisable name. Running the import a second time should not create a duplicate producer.

addProducer in the RedCart library builds its request body by joining strings. It sends "parameters[][pr_name]=" followed by the manufacturer name exactly as it arrives, through RedCartLib.sendApiRequest with the "producers" resource and the "add" action. Nothing is escaped. A name is pasted straight into a form-encoded body, so any "&" in it ends the pr_name field early and starts a new field. For "Kowalski & Syn" the server probably receives pr_name as "Kowalski " plus a stray " Syn" key. The producer is saved under a cut-off name.

The obvious alternative is to URL-encode the whole name so the server gets the exact text. I am holding back on that. The other fields sent this way probably go out unencoded as well. Encoding only this one would change how every producer name is sent, including names with spaces or Polish letters that work today. It could also change what a later run finds when it compares against names already in the shop. The narrow fix is to replace "&" with a space before joining the string. The break is caused by that one character, and a space keeps the two halves of the name apart in a readable way. The stored name becomes "Kowalski   Syn": the original space, the replaced ampersand, and the original space after it. That is slightly ugly, but it is predictable and clearly the same company.

I have not checked the lookup that decides whether a producer already exists. If it compares the raw name from the goods file against the names stored in the shop, the stored name now differs from the source text. A second import could then miss the match and add the producer again. I need to confirm how existing producers are matched before I trust the fix. The test needs to cover exactly this second run.

For the test I am reusing the existing large-batch import scenario. I am changing the manufacturer of P1 and P4 from "Firma X" to "Kowalski &amp; Syn". The goods file is XML, so the entity decodes to a real "&" by the time the plugin reads it. That is the case that used to break. I will rename the local producer-id variable from firmaX to kowalskiISyn to match. The assertions that both P1 and P4 carry that producer_id stay as they are. They show that the products still link to the single producer that was created, not to a fragment.

After the first import, the test asserts that the fake server's Producenci list holds exactly one entry, named "Kowalski   Syn" with three spaces. A short comment will explain why the ampersand turns into a space, so the odd-looking string does not look like a typo later. The second run in the same test sends both products again with the same manufacturer. Today that run only checks that a single producer exists. I will tighten it to assert the same one-element list of names. That pins both points: no duplicate is created, and the existing entry keeps its cleaned name.

The other manufacturers, "Firma Y" and "Firma Z", stay as they are. Their products are filtered out of the import, by zero price and zero stock, so they never reach addProducer. The category, product count, category-link and gallery assertions do not depend on the producer name and need no change.